The recall item's troop count ignores any fractional part of RecallScale: a scale of 1.5 behaves like 1, and a scale below 1 gives no troops at all. The full scale should apply to the base count before truncating, so designers can tune recall strength with non-integer values.

Right now the count in HeroPvPArrange is computed by truncating val + upgradeVal * mLevel to an int, and then multiplying it by (int)PvPPredefinedData.Instance.RecallScale. That cast drops the fraction from the scale before it is used. Whole-number scales work, which is why the comment's example (5 + 1 * 3 with scale 2 giving 16) comes out right. A scale of 1.5 on a base of 8 gives 8 instead of 12, though, and any scale below 1 turns into 0 troops.

The fix is to keep truncating the base as today, multiply that int by the scale as a float, and truncate only the product. The ArmyMax cap that follows stays as it is, and so does the rule that the last equipped recall item wins. I'll update the comment to say there is a second truncation.

Tests should check that scale 2 still gives 16, that 1.5 on a base of 8 gives 12, that 0.5 gives 4, and that large products are still capped at ArmyMax.